The table-picker and attribute-editor code in the main window uses field names that say nothing about their purpose. The two button brushes are only numbered, so you have to read a comment to learn which one marks the selected table. The two grid fields are misspelled ("Grild") and don't make clear that one is the editor's outer panel and the other is the grid its input controls go into. The button handler also uses a one-letter variable. Please give these clear, correctly spelled names so the code is easier to maintain. Behaviour must stay exactly the same.

The table-selection handler, `BtnSelClicked`, returns early if the clicked button is already the current one. Otherwise it paints `selName1` to `selName4` with `myBrush1` and the clicked button with `myBrush2`. It then clears `searchBox`, hides `showGrild` if one is set, and calls `SetXlsItem` with the sheet name and its header row. Later code uses the two grid fields this way. The editor-opening code picks a pair per `openIndex`, such as `gridItem2`/`gridItem1` or `gridItem8`/`gridItem7`. It makes `showGrild` visible, clears `useGrild` and fills it with labels, text boxes or check boxes. The three string builders, `GetattributeStr`, `GetSuitattributeStr` and `GetSuitSpecialStr`, then read those controls back out of `useGrild.Children`. The search handlers and both grid click handlers hide `showGrild`.

The problem is only naming. `myBrush1` and `myBrush2` say nothing about which is the normal colour and which is the selected one; the doc comment exists only to explain that. "Grild" is a misspelling. "use" versus "show" doesn't say that one field is the container that is shown or hidden and the other is the grid whose children are the editor inputs. The local `b` in the click handler is also terse for a method that checks its `Name` five times.

I'll rename the brushes to `normalBrush` and `selectedBrush`, and update the doc comment to use those names while keeping the colour values. `useGrild` becomes `editorGrid`, since it holds the editor's controls. `showGrild` becomes `editorPopup`, since it is the panel that appears over the list and is hidden again on table switch, search or save. `b` becomes `button`. I considered going further and moving the brushes into XAML resources or a style trigger for the selected state. That would change how the colours are applied and touch the markup. I'm keeping this a behaviour-neutral rename inside the code-behind.

Every reference has to move, including the ones written with the `this.` prefix in the switch over `openIndex` and in the suit editor setup. Because the old names disappear completely, the compiler flags any I miss. One thing I still need to check is that neither new name clashes with an `x:Name` in the window's XAML. A generated field with the same name would cause a compile error or, worse, hide the intent. I also need to confirm that nothing in the markup refers to the old field names. They are private fields, so probably nothing does. `BtnSelClicked` keeps its name, so any event hookup in XAML is unaffected.

I'm deliberately leaving other awkward names alone for now: the local `cc`, `colum`, `mGrid`, and the `CheckBox` variable called `textBox` in `GetSuitSpecialStr`. Renaming them too would spread the change across method bodies that are otherwise untouched. The null checks before setting `Visibility` and all the `SetXlsItem` arguments stay exactly as they are.

Since nothing should change at runtime, the check is about unchanged behaviour. Clicking each of the four table buttons should highlight only that button in the selected colour, clear the search box and hide any open editor panel. Clicking the current button again should do nothing. Opening the editor for each `openIndex` should show the same panel and fill the same inner grid as before. The attribute strings built from those controls should come out identical, including leaving out boxes that hold "0". A successful build is the first confirmation that the rename is complete.